Several files carry redundant casts, where a value is already of the type it is being cast to. These casts add noise and trigger analyzer warnings. Remove them everywhere so the code reads cleanly and builds without those warnings, with behaviour left unchanged.

In the WindowRevisionContext constructor, DockAreas is assigned an OR of WeifenLuo.WinFormsUI.Docking.DockAreas members: Float, DockLeft, DockRight, DockTop and DockBottom. The whole expression is then wrapped in a cast back to DockAreas. In C#, a bitwise OR of two values of the same enum type already yields that enum type, so the cast does nothing except make the line longer and draw a redundant-cast warning. I drop the outer cast and parentheses and keep the flag set exactly as it is, so the window docks in the same places.

The same cleanup applies elsewhere. InnerText casts to string, the BaseSpreadsheet/BaseSheet casts and the Cul cast on CulCol.Tgt.Eff are redundant, as are the double "as TETextBoxEditingControl as TETextBox" chains. The chained as-casts are the only spot needing care. The result should stay null-equivalent, and TextArea has to be reachable from TETextBoxEditingControl directly, which the compiler will confirm. A build with no new errors, plus a check that the window still docks on all four sides and floats, is enough to pin this down.